When a snapshot is generated, the manager's `AfterSnapshotGenerated` hook gets the convert context that was used for the run. That context has to still be usable when the hook looks at it. Today the ordering is probably wrong: the context is either disposed before the hook runs or never disposed at all. Either way, a disposable context is not handled cleanly. What is wanted is two things. The hook must receive a live context. Once generation is over, that context must be disposed so its resources are released. A test should guard both halves.

The manager holds a convert context, reachable through `Context`. It is built from the factory passed to its constructor. `GenerateSnapshot` uses that context while converting, and afterwards it probably swaps in a fresh one from the factory. The open question is when the old context is disposed relative to the `AfterSnapshotGenerated(snapshot, convertContext)` call. A hook that inspects or reads from a context that has already been torn down is a real hazard. A context that is never disposed leaks. So the production side needs a look. I expect to make `GenerateSnapshot` call the hook first and dispose the previous context afterwards, and to dispose it only when it implements `IDisposable`.

To pin this down I need a manager whose context is disposable and whose hook records what it sees. The hook sets a flag from `convertContext.Disposed` at the moment it runs. After `GenerateSnapshot` returns, the test checks two things: the flag is false, and the context captured from `manager.Context` beforehand now reports `Disposed`. Those two assertions cover both failure modes. If disposal happens too early, the first fails. If disposal never happens, the second fails.

Every manager needs a controller, and writing a full controller just for this test would mostly repeat the existing `BareController`. That controller already overrides every fill method with near-empty bodies. Rather than copy it, I make it generic over the manager and context types, with the same constraints the base controller demands. I also give it a flag that decides whether it registers its table. `BareManager` keeps its current behaviour by passing `true`. The existing test that expects an error mentioning `bare_column` therefore still sees the table and the column without a value strategy. The new manager passes `false`, so it declares no tables at all. That way the missing value strategy cannot throw during generation and hide the disposal behaviour.

One subtlety of making the controller generic is that its static dictionary and `ScriptInfo` become per closed type. Each instantiation gets its own "bare" dictionary and table info. That is what I want, since the two managers should not share registration state. Both `FillScripts` and `FillFields` must respect the flag together. Otherwise `GetSetter(ms_table)` would be asked about a table that was never added. The empty order, value, and row-event fills need no change beyond the type parameters.

For initialisation, `BareManager` exposes a static `Initialize`. For the new manager I use a static constructor instead. The controller is then set up before the first instance exists, and the test does not depend on call order. The manager uses `ServerVersion(13)` and the example platform, so it matches the rest of the fixtures. `GenerateSnapshot` gets a fresh `OptionsStorage` for that platform.

Edge cases worth keeping in mind: a context type that is not disposable must still work, so the production code should only dispose when it can. The hook must be called even when no tables are generated, which is exactly the case this test exercises. If the hook itself throws, the previous context should probably still be disposed. I will consider a finally block there, though the test does not cover it.